Finishing a cup, or completing it on pro, sends nothing to telemetry and unlocks no platform achievement. Completing every cup is never reported as the game being completed either. We want each new cup completion reported once, with the number of races run in that cup and the sum of their best times. The matching achievement should be reported, and game completion should be reported when all cups reach that level. Separately, the social-login choice and the session-stopped timestamp can be lost before they are saved. Both must survive a profile reload or an app quit.

When a cup is checked for congratulations, the code computes `due` as one combined condition: finished but not yet congratulated, golden but not yet congratulated, or completed on pro but not yet congratulated. If that holds and the cup is not already in `CongratsPending`, it adds the cup there. Nothing else happens at that point. No telemetry is sent, no achievement is reported and nothing checks whether the whole game is done. The moment a cup first becomes due is the clearest point where a new completion can be detected, so that is where I want to report it.

I split the combined condition into named parts, `finished` and `completedPro`, and keep the golden check inline. Golden is not a completion type I report. Inside the existing "due and not already pending" branch, I report once for each kind that applies. That gate already keeps a cup from being re-added while its congratulations wait to be shown, so it also keeps the report from repeating on every later check. I also considered reporting where the congratulations are shown or cleared. That would delay telemetry until the screen appears, and it could be skipped if the player never reaches that screen.

The reporting itself goes into a private static helper. It walks the races in the cup through `GameItemUtils.GetAllRacesInCup` and looks up each `PlayerRace`. It skips races the player has no record for, sums `TimesRaced` and `BestTime`, and sends the time total as an int. A pro completion reports the cup-100 achievement, and a plain completion reports the cup-completed achievement. After that, the helper checks whether every cup in `GetValidCups` meets the same bar, using `IsCupCompletedPro` for pro and `IsCupFinished` otherwise. If they all do, it dispatches game completion for that type. One edge case is a cup that becomes finished and pro-complete in the same check. It gets two cup reports, two achievements, and possibly both game-completion types, which seems right because both levels were reached.

Two setters need to save at once rather than only marking the profile dirty. `SetShouldDoSocialLogin` is usually followed by a profile load, which would replace the unsaved in-memory value. `SetSessionStopped` is stamped on pause or quit, and the process may end before any later commit. Both now call `CommitProfile` right after `Change`, and I note the reason on each so nobody removes the call later.

Other places change along with this. In `GameManager`, telemetry reads the first-race mark, so `SetHasFinishedFirstRace(true)` and its commit move after the reporting block. In the local/remote merge in `UserProfile`, `CongratsPending` is now taken from the local profile instead of whichever list is shorter. Probably this keeps a merge from dropping a pending cup, which would let the cup become due again and be reported twice. `MergeLists` now keeps list A's order and adds list B's missing entries, and `HasSeenUnlockAnimation` now comes from the local profile only.

Tests should pin down several cases. Finishing a cup dispatches exactly one Completed event with the summed race count and best-time total, plus the cup-completed achievement. Reaching pro dispatches CompletedPro and the cup-100 achievement. A cup already in `CongratsPending` dispatches nothing on a repeat check. Completing the last valid cup dispatches game completion for the matching type, and not earlier. A race with no player record adds nothing to the totals. The social-login flag also has to survive a reload that comes straight after setting it.